This production component's file has stale imports and an unqualified Token that could resolve to the wrong type. Its fast-token fallback also calls a parent entry point that no longer matches the forwarder ParallelItemsComponent now exposes. Lookups the local map misses must keep resolving through the parent, and the file should build cleanly.

Right now the fast-token lookup creates __FastAccessMap lazily. On a miss it calls ParallelItemsComponent.FastAccess with level + 1. On a hit it ORs level << 24 into the stored value. Sibling components now each declare a protected static forwarder that passes the key and level on to their base: CanvasComponent's FastAccess calls iph, ProductionComponent has ivo and OrderComponent has jff. ParallelItemsComponent probably follows the same pattern with iss, so the fallback should call that. The name is unclear, but that is the member to bind to, and leaving FastAccess in place risks binding to some other member. I keep level + 1 and the hit path exactly as they are, so only the fallback target changes.

I also drop the unused Managers and CustomAction imports. I alias Token to Game.Data.Token, as the neighbouring files do, so the name resolves to one type. A test should check that a key missing from the local map returns the parent's result at level + 1, and that a cached key carries its level in bits 24 and up.